When a binding has no workbook or worksheet reference, the binding validation fails with an exception instead of finishing. It should record the usual "missing runtime binding" error and carry on, so authors get the full list of problems instead of a crash.

The validation reads `workbookRef` and `worksheetRef` from the binding. They are probably strings that can be null when the binding lacks a proper reference; the check just above already reports that the worksheet must point to `worksheet_ref`. It then indexes `workbookBindings` and `worksheetBindings` with those refs. The null-conditional only covers a missing container, not a null key. I expect the `JObject` indexer to reject a null property name and throw, which aborts validation before any errors are returned.

I'll guard each lookup so that a null ref gives a null expected binding. That sends it into the existing `workbookExpected == null` and `worksheetExpected == null` branches, which add errors. I prefer this to an early `continue` because the error collection stays unchanged. The only catch is that the message prints an empty ref. Tests should cover a binding with a missing workbook ref and one with a missing worksheet ref. Both should return errors without throwing.